When a download fails on a new task item, the user sees the "下载出错，请重试" (download error, please retry) dialog. Tapping the download button again does nothing until the item is initialised again. After a failure, a later tap should start the download again.

The download button listener checks `isDownload` so that a second coroutine cannot start while one is running. It sets the flag to true before starting. Both failure callbacks, where `b` is true, only show the retry dialog and never clear the flag. As the existing comment admits, every later tap is swallowed. The dialog asks the user to retry, but retrying is impossible. I'll reset `isDownload` to false in each failure branch, before the dialog opens. I won't do it in the dialog's confirm delegate, because the item should not depend on how the dialog is dismissed.

In the second failure path I'll also call `SetAB(bookName)` so the item probably returns to its pre-download display. That would leave no stale in-progress state behind the dialog. I should check that `SetAB` doesn't restart anything or change the flag itself. I'll update the comment. A test should fail a download in each path, then tap again and confirm a new download starts. It should also confirm that a double tap during an active download still starts only one.